The scale vector in MainMenu's GUI setup casts both operands of each division to float, which makes a line that is meant to be read alongside its explanatory comment harder to read. I want the expression simplified while keeping the same scale values on every screen size.

The scale is built by dividing Screen.width by nativeWidth and Screen.height by nativeHeight. Each operand gets an explicit float cast. That scale then feeds the TRS matrix assigned to GUI.matrix, so every 1024x768-authored Rect depends on it. I don't need to touch the comment or the matrix call. The only goal is to remove noise, not to change the layout maths.

One cast per division is enough. Once Screen.width is a float, C# promotes the other operand, so the division stays floating point whether nativeWidth is an int or already a float. I keep the numerator cast rather than the denominator cast because the numerator is the int that comes from Screen. Dropping both casts would be a mistake if the native sizes are ints, because it would bring back integer division and flatten the scale. A quick check should confirm the scale still comes out as (1.25, 0.9375) at 1280x720 and (2, 2) at 2048x1536.